The forgot-password lookup crashes instead of failing cleanly in two cases: when the GetUser result comes back with a DBNull userid, and when the user ID is above 32767. Both cases should leave the result at zero or return the real ID, so users get the normal response instead of an exception.

Right now the code fills a DataSet from the GetUser procedure using txtUserId and txtCorporateID. It guards against a missing DataSet, missing tables and missing rows, then checks that the userid column is not null before calling Convert.ToInt16 on it. That null check never sees a database null, because ADO.NET hands back DBNull.Value, not null. The value therefore passes the check and Convert throws. Separately, Convert.ToInt16 overflows for any ID above 32767, even though irslt is an int.

I'm going to add a DBNull.Value comparison to the existing condition, so a null userid simply leaves irslt at zero. I'll also switch to Convert.ToInt32 to match irslt's type. I'm keeping the shape of the current guard rather than restructuring, since the logic after it already keys off irslt. Tests should cover four cases: a DBNull userid gives zero with no exception, an ID above 32767 converts correctly, an empty result still gives zero, and a normal small ID still works.